The web helpers handle failures badly. One failed file-size request leaves its client marked as in use, so every later size request fails until all requests are cancelled. The response stream from that request is never closed. A failed download can leave a partial file on disk that looks like a good one, and its error is sometimes swallowed. Static file fetches return null or lose the stack trace. The retry loop also waits once more after its final attempt. Failures should surface cleanly, and nothing should be left behind.

In GetServerFileSize the shared webClient is created, then OpenReadTaskAsync runs. If that call throws, the Dispose and the reset to null never happen, so the next call hits "WebClient already in use". The stream it returns is also never closed. I'll wrap the work in try/finally and dispose the response with a using. I'll write webClient?.Dispose(), because CancellAllRequests may already have cleared the field while the request was pending. That path should now end in a WebException instead of leaving the helper stuck.

The static-file fetch has two catch blocks, and both are broken. The WebException branch rethrows with `throw ex`, which loses the stack, and it skips onFinish and the disposal of fileClient. The general branch calls onFinish but returns null, which hides the error from the caller. Both branches should dispose, call onFinish and use a bare `throw`. DownloadFile's synchronous catch also swallows exceptions after cleanup, so it gets a rethrow too. For the asynchronous path, DownloadFileCompleted should delete filePath when e.Error is set or e.Cancelled is true. A caller then knows that if the file exists, the download succeeded. In the retry loop, `--retryCount >= 0` still delays after the final failure. Probably the loop stops there anyway, so I'll use `> 0`, but the loop condition needs a check.

Tests should pin several things down. A download from a missing URL calls onFinish and leaves no file. A failed size request throws WebException, and the next size request still succeeds. Disposing the updater client while a size request is pending makes that request throw WebException.